When the lobby switches to bingo or slot items, the call throws a null reference if the opposite category's item list was never set up. For example, only one kind of game may be present. Switching should just work and return the requested list in that case.

Right now ActivateBingoLobbyItems always passes slotLobbyItems to SetParentRectTransform to park them under slotLobbyItemsHolder. ActivateSlotLobbyItems does the same with bingoLobbyItems and bingoLobbyItemsHolder. The doc comment even admits that an uninitialised slot list makes SetParentRectTransform throw on null. A lobby that has only populated one category therefore crashes the moment it activates that category, because the other list is still null.

The narrowest fix is to guard each call at the call site: if the other list is null, there is nothing to park, so skip it and still return the requested list. I could instead make SetParentRectTransform tolerate null, but that helper may be used elsewhere where a null list is a real bug. Whether it has other callers still needs a look, so I keep the check local. The comment should also say "nothing to park" instead of describing the throw. The return value can still be null if the requested list itself was never set. Callers presumably handle that already, and I leave it alone.

A test should activate each category while the opposite list is null and confirm there is no exception and the requested list comes back. It should also confirm that when both lists exist, the other list still ends up under its holder.